The structural-spring, stone-column and DIP shear routines in the PileAnalyzer partial class still take the old pile model, stress-point and result types, and use those types' field names. Other parts of the same partial class are being moved to work on the helical pile model, its results and its analysis settings. So these routines would no longer line up with their callers and siblings. They should accept and work on the same pile, results, stress-point and settings types as the rest of the class, with unchanged behaviour, so the whole analyzer builds and runs on one data model.

Right now SetStructuralKsprings, SetStoneColumnChecks, CalculateStoneColumnStressChecks, SetStressPointDesignShearTRM_DIP, Nq_IS_2911_2010_FULL and PileCanBePlugged between them take PileResultCopier.PileAnalysis, PileResultCopier.StressPoint, CodeTables.PileModel and PileAnalysisModule3.PileAnalysisSettings. Inside, they reach for members like ZCoord/XCoord/YCoord, ab, ThicknessOfEquivalentLayer, SoilLayers, d/h/k, Sections, CoordX and CriticalStructural. The sibling routines in the partial class, such as CalculatePcapOnStressPoints, SetStressPointSurfaceAngles and AdjustTipResistanceForDrivenOpenPilesAuto, are being changed to take MOD_HelicalPileResults.StressPoint, MOD_Helical.Helical_Pile, Helical_Analysis_Settings and HelicalPileResults. They are to use X/Y/Z, NHsectionID, SL and Li. Because these are ByRef parameters on one class, mixed types mean callers can't pass the same objects through. This file has to follow.

The fix is a straight retyping plus member renaming, with no change to the math. The field mapping I rely on: coordinates become X, Y, Z; the non-helical section index ab becomes NHsectionID; the pile's section list Sections becomes Li; the pile's CoordX becomes X; soil layers become SL. I take that mapping from the sibling routines. The DIP routine's shaft friction arrays need more care. d, h and k become tf_shaft, tf_shaftForTorque and tf_cylinder. That fits how the code uses them: h and k are copied from d, and all three are zeroed above Lfree. q stays q. The equivalent-layer thickness passed to Return_DistributionOfMobilizedAxialCapacityAlongStructure becomes percentageL. In the stone-column check, CriticalStructural becomes StressCheckMaxSTR, so StressCheckMax is still tracked alongside it.

I could add adapter overloads that convert between the old and new types, but that would double the surface and hide mismatches. The rest of the class is moving to one model at the same time, so converting in place is cleaner. I also keep calls like StressPointDistanceFromPileStart(h, ...) and the CountryLookup lookups unchanged. They take the pile and the stress point, so I need to check that they already accept the helical types, probably after the sibling changes.

Edge cases are the same as before, provided the mapped arrays have the same lengths and meanings. SetStructuralKsprings derives UB from Z and loops j from 1 to UB, using j-1. The DIP routine bounds its loop by tf_shaft's upper bound and reads SVeff, Z and SL at the same index, so those arrays must be the same size. PileCanBePlugged reads Li.Item(Li.Count - 1). It assumes at least one section, as the old code did with Sections. The NaN guard on StressCheckMaxSTR keeps its first-assignment behaviour.

Other places need a look. Every caller of these six routines must now pass helical objects. Any code that still reads CriticalStructural or the old d/h/k arrays off a result needs updating too. I need to confirm that Helical_Pile exposes GeneralType, Lfree, IsActive, PileTipIsPlugged and IsTampered/PreviousSection on its Li items, and that HelicalPileResults has InstallationStressCheckPlastic, StressCheck and StressCheckMax.

For tests, I would pin down that spring stiffnesses from SetStructuralKsprings match the previous values for a pile with both a tampered and an untampered section. Stone-column results should write StressCheckMaxSTR correctly both when it starts as NaN and when it already holds a value. The DIP routine should fill all three friction arrays with the same fs value and zero them above Lfree. PileCanBePlugged should return the same answer for a plugged and an open-tip pile.